TabPage's Equals and GetHashCode disagree. Two tab pages can compare equal while producing different hash codes, so hash-based collections and lookups behave unpredictably. Equality should include the page's index, and equal pages must always give the same hash code.

Right now Equals on TabPage compares TabWidth, Text (CurrentCulture comparison) and the Parent reference. It deliberately ignores Index and the icon. GetHashCode, however, mixes base.GetHashCode(), Index and Parent.ID. base.GetHashCode() is identity-based, so two distinct but equal instances almost always hash differently. Index also feeds the hash even though equality ignores it. That breaks the Equals/GetHashCode contract, so a Dictionary or HashSet keyed by TabPage can miss entries that Equals says are present.

I'll add Index to Equals and update the summary comment to match. Then I'll build the hash only from fields equality uses: TabWidth, Text hashed with StringComparer.CurrentCulture so it agrees with the culture comparison, plus Parent.ID. Text may be null, so it hashes to 0. Leaving Index out of the hash is fine because the hashed fields are a subset of the equality fields. Parent.ID still throws on a null Parent, as it does today. Equals compares Parent by reference, so pages whose parents are equal will share ID, assuming ID is stable, which needs a check.

Tests should cover these cases. Two separate pages with the same index, width, text and parent are equal and have equal hash codes. A different Index makes them unequal. A null Text does not throw.